The barcodes screen has several gaps. The unit-of-storage column in the barcodes grid offers no choices, so stored units do not display and cannot be picked. Importing a barcodes file fails on its inserts because the database connection is already closed when they run. The product grid's right-click menu has no way to reach a product's serial numbers. The "Description" header should read "Product Description". Stored units should show and be selectable, imports should save their rows, and serial numbers should be reachable from the product menu, with the right product picked even when the grid is sorted or filtered.

Today `DisplayUoM` is an empty sub, though frmBarcodes calls it right after binding `dtBarcodes` to `gridBarcodes`. The unit column, `colUoS`, is a `DataGridViewComboBoxColumn`. A combo column only displays a bound value that appears in its `Items`, and its item list is never filled, so the stored units cannot show or be chosen. I will fill it from a fetch of the distinct units of storage already in use. I will clear `Items` first, because the sub runs each time the selected product changes. Reading the units from the data, rather than hard-coding a list, keeps every bound value displayable. `SQLFetchTable.DistinctUnitOfStorage` and its case in `ClassSQL.Fetch` still need a look to confirm they exist and return a `Unit_Of_Storage` column.

The import path is the second fault. According to how `ClassSQL` behaves, each of its calls closes `CONN` when it finishes. The per-line inserts in the import run directly on `CONN`, so by the time they run the connection is probably closed. I will open it through a throwaway `ClassSQL` just before reading the file. That reuses whatever connection string and setup `OpenSQLConnection` already holds, instead of duplicating it here.

The close is currently placed wrong. It sits after the `End If`, so it runs even on paths where nothing was opened. It also runs after the background refresh has started, and that refresh's fetch opens `CONN` afresh on another thread. Closing there could pull the connection out from under the worker. I will move the close inside the import branch, before the `BackgroundWorker1` check, and guard it with `IsNothing(CONN)`. The early-exit path will then no longer touch `CONN` at all. I need to confirm nothing else after that branch relied on the old close.

For serial numbers, I will add an entry to `contextMenu_products` alongside Locations. Its `ShowSerialNumbers` handler has to exist, which probably belongs with the serial-number form work elsewhere. That handler will need to know which `dtProducts` row is current. The grid shows `dtProducts` through its `DefaultView`, which may be sorted or filtered, so a grid row index is not a table index. Wherever `CurrentStock_Code` is set from the view, I will also record `CurrentProductsRowIndex` as `dtProducts.Rows.IndexOf` of the view row's `Row`. That covers the initial load, the filter refresh and the cell-click handler in frmBarcodes. In the empty case I set the code and description to "", and I still need to decide whether the index should be reset to a sentinel there. The declaration of `CurrentProductsRowIndex` alongside the other `Current*` globals also needs a check.

The header rename is cosmetic. Only `colDesc.HeaderText` changes; the column `Name`s and bindings stay as they are.

Tests should pin down four things. With units stored for a product, the barcodes grid shows them and offers them in the dropdown. Selecting a second product must not duplicate the items. An import of a small file must insert rows, report counts, and leave `CONN` closed before the refresh runs. After sorting the product grid descending and clicking a row, the recorded index must point at the same stock code in `dtProducts`. The Serial Numbers menu entry must open for that product.